Money transfers between cash boxes and bank accounts are still saved with the old movement convention, where "S" means an outflow, and with operation type "06". The rest of finance now uses "I" for income and "E" for outflows. Transfers need to follow the same scheme so that balances and reports classify them correctly.

FormOpeTransferencias builds the movement with CodTipoOpeTransferencia set to "06" and Tipo "S", which marks it as money leaving the source box (IdCajaBanco) toward IdCajaBancoDestino. Finance is switching conventions. Incomes such as the sale collection move from "E" to "I", and outflows such as the fee payment form and the commission move from "S" to "E". Under the new reading, "E" means an outflow. A transfer left at "S" would match neither side, and one left at "06" would probably point at the wrong catalogue entry, since transfers now use code "13".

The honorarios form reads its code from BlConfiguracion, and I could do the same here. But the transfer code already lives in a local constant, so I only update its value and the Tipo literal. That keeps the change small. I still need to check how the business layer records the credit on the destination account, whether anything else filters on "06" or "S" for transfers, and what happens to rows already saved with the old codes. One test still creates a movement with "06"/"S" and also needs a look. A test should save a transfer and confirm that it is stored with Tipo "E" and code "13", that the source balance drops by the amount, and that the destination balance rises by the same amount.